In FindNewSpawnLocation, the local variable names hide what they hold. "hasSpawnpoints" reads like a flag but actually holds the index of the first non-null spawn point, and "incr" is a loop position. Rename them so the method reads clearly, with no change in behavior.

FindNewSpawnLocation walks spawnPoints with a foreach and keeps a manual counter. The first time it meets a non-null GameObject, it stores that position and also assigns it to selectedSpawn. If nothing was stored after the loop, it sets noSpawnPointsLeft and prints a message. The problem is naming. "hasSpawnpoints" starts at -1 and then holds an index, so it is a sentinel-plus-index, not a boolean. "incr" says nothing about its role. I'll rename them firstSpawnIndex and spawnIndex, so the -1 check reads as "no first index found".

This is a rename only. The -1 sentinel, the null check, the counter's increment and the selectedSpawn assignment all keep their current logic. I could rewrite the loop as an indexed for loop and drop the manual counter, but that goes beyond a rename and would make the behavior harder to review. Both variables are local to this method, so nothing else needs to change. Any test should only confirm the old behavior. selectedSpawn should be the index of the first non-null entry. An array of only nulls should set noSpawnPointsLeft.